In the Testing tab and on the peripheral rows, the output toggles switch the device's outputs by themselves. When the tab reads the device's output states and updates the toggles, each update is sent back to the device as a switch command. So an output that the device reports as on can be switched on again after it was switched off. Only an operator's click should ever switch an output. The Copy button on a program row should put the command on the clipboard. Reading the peripherals again should let the old rows go.

Each output toggle in the Testing tab and in each peripheral row is wired to a CheckedChanged handler. That handler sends either an OUTTIME ...=ON DELAY/DURATION command or a plain OUTPUT ...=OFF, depending on Checked. CheckedChanged fires on every change to Checked. The state refresh sets Checked from the device's replies, and each of those refreshes that changes Checked sends a command as well. Reads are queued, so a reply can arrive after a later OFF command. The refresh then sets the toggle on and switches the output back on behind the operator's back. The user sees an output turn on by itself.

I want the command to go out only on a real click. The simplest fix is to move both handlers, in the tab and in the peripheral control, from CheckedChanged to Click. I will update the designer wiring to match. Another option is a suppression flag set around every programmatic assignment to Checked. That spreads across every refresh path, and one missed spot brings the bug back. Click expresses the intent directly. The handler still reads Checked to choose ON or OFF. This relies on the toggle already showing its new state when Click is raised, which is probably true for a checkbox-style control, but I will confirm it for this toggle. The comments on the handlers need rewording to explain why Click is used.

Tests can no longer set Checked to simulate the operator, because setting it will no longer send anything. The toggle has no PerformClick, so the test window helper needs a Click that invokes OnClick the way the mouse does. The Testing tab test should reproduce the race. First it switches outputs 2 and 102 on. Then, in the same UI call that shows the tab, it queues OUTPUT 2=OFF and OUTPUT 102=OFF behind the tab's own reads. It waits until both output2 toggles show checked, and it asserts that GETOUTPUT 2 102 still reports both OFF. The output1 steps switch to the new Click helper. After hiding the tab, a VERSION round trip drains any reads still in flight before the analog value is sampled, so the "stops following" check is not fooled by replies that were already queued.

Two smaller points belong with this. First, CopyButton_Click passes whatever CreateCommand returns to Clipboard.SetText. CreateCommand returns an empty string while the event or action is None, and Clipboard.SetText refuses an empty string. It should skip copying in that case. The program-row test should click copyButton and check that the clipboard starts with "PROGRAM SET 1 EV_RING".

Second, pressing peripheralButton again builds new rows. The old rows should be disposed rather than left alive, since they probably keep polling the device. I still need to check where the rows are rebuilt. The test keeps a reference to the first peripheral row, clicks peripheralButton, and waits for that row's IsDisposed.